In the OAuth request setup, the code that adds the bearer token has a misspelled local variable, `accesssToken`, and copies its value into a pointless intermediate string. Tidy this so the code reads cleanly, without changing the Authorization header that gets sent.

This block runs only when an `_accessTokenProvider` is set and the request has no parameter named "Authorization" (compared case-insensitively). In that case it awaits `GetAccessTokenAsync()` with `ConfigureAwait(false)`, stores the result in a local spelled `accesssToken` with three s's, copies `AccessToken` into a throwaway local `auth`, and adds a header of "Bearer " plus that value. The typo makes the code harder to read and search, and `auth` adds nothing.

I'll rename the local to `accessToken` and build the header straight from `accessToken.AccessToken`, dropping `auth`. The guard condition, the await and the header name and format all stay as they are, so runtime behaviour doesn't change, including a null or empty token value. The locals are scoped to this block, so nothing else references them. A test that checks the header comes out as "Bearer <token>" when no Authorization parameter is present should still pass unchanged.